The map pane does not remember between sessions whether it was floating or docked, or how it was laid out, so users have to arrange it again every time. The licence parameters saved from the About box are also not kept per user. Both should carry over to the next session.

This settings class already keeps per-user state through the settings indexer, for example LastClassifyShapefile, which creates an empty StringCollection the first time it is read. I want three more user-scoped values here instead of a separate file. The first is a bool for whether the pane is popped out. The second is a string holding the layout text from TaskPaneHost.GetXML. The third is a string for the licence parameters, written as Parameters.ToString() when the About box saves.

Each one gets a DefaultSettingValue. Without it, the bool would still read false on a profile that has never saved the setting, but the strings would read null. I give the strings an empty default rather than null. Callers then need to treat an empty string as "nothing saved" and not hand it to the layout restore or the parameter parser. The pane host probably needs to read these values on open and write them back when it closes or moves, and the About box needs to store its text. Tests should pin down that a fresh profile gives false and two empty strings, and that a stored value is read back unchanged.